Tests cannot exercise any code path that pops up a message box. The box blocks the test until someone clicks it, and the test cannot check what it said. We want tests that drive UI actions showing a message box to run unattended and to assert on the box's text, such as the refusal of a non-numeric calibration value.

The shared test base class already has helpers that pump and sleep until a condition holds. It has nothing for a modal MessageBox, though. When a form's button handler calls MessageBox.Show, the call runs its own modal loop and blocks the test. The case I need is TestSensor's btnCalib with "2x" in txttemcalib, which shows "Please enter a valid value". I don't want to change the product forms to inject a message-box abstraction just for tests. So I'll run a WinForms Timer alongside the action. Its ticks still fire inside the modal loop. On a tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field through reflection, and closes it.

That relies on the runtime's private internals, which is probably Mono's. If the type or field name differs, the reflection returns null and the helper breaks, so that still needs a look. The helper answers every box that appears while the action runs, returns the text of the last one, and returns null if none appears. The timer is disposed in a finally block so a throwing action cannot leave it running. The test should pin down both the exact message text and that the probe's Calib value stays 0.